The Savage's walking footsteps never play the last sound in the SavageSteps array. Whatever clip is assigned last in the inspector is dead weight, so the steps sound more repetitive than intended. With only one clip assigned, every footfall plays index 0 regardless. Every assigned step sound should be able to play, with each one equally likely.

At each of the three footfall frames, the footstep component picks a clip with UnityEngine.Random.Range(0, SavageSteps.Length - 1). The integer overload of Random.Range treats its upper bound as exclusive. That means the last element is never chosen. With a single clip, the call becomes Range(0, 0), which returns 0, so it happens to work only by accident. The fix is to pass SavageSteps.Length as the upper bound at all three call sites, so the exclusive max lands exactly one past the last valid index. I am not switching to the float overload or adding a clamp. The integer overload already does what's wanted once it gets the right bound. An empty array would still throw on indexing, as it effectively does today, so clips must be assigned. The volume randomisation and the frame-counting logic stay as they are.

A test should assert, across many calls, that every index from 0 to Length − 1 gets selected and that the index never reaches Length. Separately, the southwest idle animation is being corrected to the down-left variant.